On the printed intermediary document, the labels next to the two phone numbers can be wrong: a number can carry the type of a different connection. This happens whenever the partner's phone connections differ from the fixed set of phone types the print code assumes. Each printed phone number should always carry the label of its own connection.

Right now verbV is built by filtering partner_von_Vermittler.Kommunikationsverbindung down to four hard-coded ArtID values: gesetzlTelefon, TelefonnummerGeschaeftlich_20, TelefonnummerMobil_30 and TelefonnummerPrivat_10. The code then pairs this array by position with Telefon1() and Telefon2(), so index 0 labels Telefon1 and index 1 labels Telefon2. That only works if Telefon1 and Telefon2 pick their numbers from exactly the same filtered list in the same order. I can't see that guarantee here. If those accessors use a different set of types or a different order, the positions drift and a label lands on the wrong number.

Rather than keep a second copy of the filter here and try to keep it in step, I want to take the list from the partner's GetTelefonverbindungen(). Probably that is the same source Telefon1 and Telefon2 read from, but I still need to confirm it before relying on it. A test should cover a partner whose connections mix phone and non-phone types in varied order, and assert that each printed label matches its number. It should also cover a partner with only one phone connection.